When a charger is killed while it is stopped near the kitty, its pooled instance comes back in that stopped state. Respawned out of range, it then stands still instead of walking. Reused enemies should come back fresh, moving at their normal walking speed.

Enemies are pooled, so a killed charger is probably handed back by the next TestGame.Spawn of the same type rather than built anew. The existing test only covers a fresh charger: spawned at 4,0, after a second its GetSpeed is 0 because it has stopped in range to charge. The likely cause is that the stopped or charging state and the zeroed speed live on the instance and nothing resets them when it leaves the pool. So a reused charger keeps speed 0 even when spawned far away at 4,5. The blob test in the other file points to the same kind of problem. There, the pooled blob must come back with IsPooled false and with health matching its new subtype.

I'd rather reset the per-life state when an enemy is taken from the pool than patch it in the charger's update loop. That covers every state a kill can interrupt, not just the stopped one. The test should kill a charger after half a second at 4,0, while it is stopped. It then respawns the charger at 4,5 and asserts with Assert.Same that the very same instance came back. After half a second it checks that GetSpeed is 0.075 to 4 places. It then kills the charger so the rest of the test still gets a clean spawn.